The `habataki` Update method, like several of its sibling scripts, is hard to read and maintain. Every transform access goes through a redundant `((Component) this)` cast. Literal arguments are wrapped in needless `(float)` casts. Each per-axis scale change in the `muki` branches takes about five lines of throwaway temporaries (`number`, `number2`, `value_` and so on) that nothing ever reads. I want this rewritten as plain, idiomatic Unity C# that a person can follow at a glance. The rotation and scaling behaviour per frame must stay exactly the same, so later edits to this flapping/scaling logic are less error-prone.

Right now Update rotates the object around its z axis by an amount that depends on `t`. When `t` is 0, it uses `muki2` to pick +1 or -1. When `t` is 1 or 2, it uses `muki3` (0 or 2) to pick ±0.2 or ±0.02. When `t` is 3 or 4, it rotates by a fixed -8 or 8. After that, `muki` 0 shrinks localScale by 0.001 on each of x, y and z, and `muki` 1 grows it by the same amount. The logic is simple, but the casts and dead temporaries bury it under noise.

The cause is purely stylistic. `this` is already a MonoBehaviour, so `this.transform` reaches the same Transform that `((Component) this).transform` does, and the cast adds nothing. Integer literals passed to `Transform.Rotate(float, float, float)` convert to float implicitly. The scale blocks compute a value into `number`, then assign it through a chained assignment into both `vector.x` and an unused `number2`, then assign the vector to localScale through another chained assignment into an unused `value_`. Dropping the unused locals changes nothing that is observable.

I'll keep the per-axis structure: read localScale, set one component from the current localScale minus or plus 0.001, write it back, and repeat for y and z. A more compact form suggests itself, such as one `localScale -= new Vector3(0.001f, 0.001f, 0.001f)`. It would give the same result here, because each axis only reads its own component. Even so, I prefer a mechanical cleanup that keeps the same sequence of three separate writes, so nobody has to reason about equivalence. It also matches how the sibling scripts (`hanawa`, `hanawa2`, `gyakumuke`, `gomibako`) are being tidied in the same pass. Those get the same cast removal, and `hanawa` also gets the same collapse of temporaries into read-modify-write on position.

For edge cases, the `if` conditions are independent rather than `else if`, and that must stay so. For `t`, only one value can match anyway. `muki` and `muki2` each match at most one branch. `muki3` is only checked for 0 and 2, so a value of 1 means no rotation in the `t == 1` and `t == 2` cases, and I leave that untouched. Float literals such as 0.2f and -0.02f keep their exact values. Negative integer literals like -1 and -8 become floats implicitly, so the rotation amounts are unchanged. Rotate still uses its default Space.Self overload.

Nothing else has to change for this file. The fields `t`, `muki`, `muki2` and `muki3` are set elsewhere in the class, and I only read them. The other scripts get the parallel treatment. In `gomibako` I'll check that dropping the `(float)` on `ugoki.takasa` still compiles to float subtraction before the int cast, which depends on that field's type. In `hanawa` the respawn branch assigns the `(int)`-cast results of `Random.Range(40, 60)` and `Random.Range(-60, 20)` through an int temporary, so those values are whole numbers. Assigning `Random.Range` straight to a float component is a different case. With two int arguments the int overload is chosen and the whole-number result carries over, but if either bound ever becomes a float literal the float overload would be picked. So I'll keep those bounds as int literals, and I still need to look at how the rest of that branch is rewritten.

A test should hold a `habataki` instance with known starting rotation and scale. For each combination of `t`, `muki2`, `muki3` and `muki`, it should call Update once and check that the z rotation changed by the expected amount and that each scale axis moved by exactly ±0.001 or not at all. It should also check that `muki3 == 1` with `t` set to 1 or 2 produces no rotation, and that `muki` values other than 0 or 1 leave the scale alone.